The grey hint that SetPlaceholder puts inside a TextBox currently stretches across the whole box and covers it. Instead it should take up only the space its text needs, so the rest of the box looks and behaves like a normal text box.

SetPlaceholder builds a Label with the hint text, TextMuted as its colour and the box's BackColor, and gives it Dock = DockStyle.Fill. A docked label grows to fill its host, so it probably lies over the whole client area of the box. It hides the box's own surface, and any mouse action there lands on the label, not the TextBox. A click is routed back through cue.Click to box.Focus(), but other mouse behaviour is not. For multiline boxes the label probably also sits over the scrollbar area.

My fix is to drop the docking and set AutoSize = True. The label then only covers the hint text, probably at the top-left, and the rest of the box is left alone. I keep the visibility rule unchanged: the hint shows only when TextLength is 0 and the box is not focused. I keep the click-to-focus handler and the IBeam cursor, so clicking on the hint still behaves like clicking in the box. I should still check how the label is attached to the box and where it ends up, and whether long hints now get clipped instead of wrapped. A UI test could check that the label is auto-sized, not docked, and that its visibility still follows focus and text changes.